The ruby shop menu tests (the one that opens the menu and the one that runs a purchase) need fixing, and so does the rental list test. Each builds its view without the list row part that the view probably now needs to draw rows. Each also stubs server data that no longer fits what it checks. The tests should build their views the way a real scene would and stay green.

Today both ShopRubyMenu tests create the menu with a bare Make<ShopRubyMenu>(). The stub server gives the same one-product list for both "shop/rubyList" and "shop/list". The menu's m_ShopListParts is never set. If the menu builds a row for every ruby product, it probably hits an unset list part as soon as the list arrives, and the tap-guard wait never settles. So I will give "shop/rubyList" an empty productList. "shop/list" keeps the single ruby.300 product with torokkoProductId 5, because the purchase path ("purchase/check" returning ORD77, then "purchase/result") still needs a real product.

Blanking the data alone would hide the missing wiring, so I will also build each menu with m_ShopListParts set to a list part of ShopListComponent. That matches how the real scene assembles the menu. The rental test has the same issue. Its view needs m_ListParts set to a RentalListComponent part, and its rentalUnitList becomes empty so it still checks only the change time and the player's gold. I should check whether other tests build these views the same way. The tests should still show that the tap guard opens on Initialize and closes after one server round, and that the purchase flow still calls the ruby-shown callback.